Two tests in the module-manager test class each carry an identical block that builds a separate AppDomain whose configuration file is the loaded XML document, runs the broker and `ModuleManager` inside it, reads back the module count and unloads the domain. This duplication makes the tests harder to read. It also means any fix to the domain setup must be made twice. I want that shared setup expressed once. Each test should read as "load this config, expect this many modules". The tests' behaviour and assertion messages stay the same.

Right now both tests set `modules = 2` and `commentedModules = 1`, then repeat the same sequence. That sequence creates an `AppDomainSetup` with `ApplicationBase` pointing at the test directory and `ConfigurationFile` at the local path of `doc.BaseURI`. It creates a domain called "ModuleManagerTest" and runs a callback that constructs an `XtServiceBroker`, initialises it with null, and initialises a `ModuleManager` with it. The callback stores `manager.Count` under "Count", and the domain is then unloaded. The separate domain is necessary because the manager reads the running program's configuration. It can't simply be pointed at the document in the test's own domain, so the isolation itself stays.

I'll move that sequence into a private static method that takes the `XmlDocument` and returns the count. Each test then asserts directly on the method's result, with the same "Failed to initialise shopstream connect modules from configuration" message. The explanatory comment about why a separate domain is used becomes the method's summary. I'm keeping the method static and the `DoCallBack` delegate unchanged on purpose. The callback runs in another domain, so it mustn't capture instance state, and the current delegate already only uses locals it creates itself. A more general helper that takes an arbitrary callback would be premature with only one use.

One edge case is that the domain is still unloaded only on the success path, which is no worse than before. The two tests probably differ only in how they prepare `doc`, and that stays inside each test. Nothing else in the project needs to change. The existing assertions still pin down that exactly one of the two modules loads, so no new test is needed.